Manifest sync only sends one pending "S" line to the server per call, so the rest of a manifest stays unsynced until sync runs again. Every pending line should go up in a single sync. Separately, the end-of-file step that deletes completed manifest lines never seems to run.

In SyncManifest the loop over "S" lines calls UpdateManifestLine_External. When that succeeds, it marks the line "T" through UpdateManifestLine_Local and then returns true at once. So a single call pushes at most one line, and the doc comment even says so. I want the loop to carry on after a line succeeds and to return false only when the local update fails. That keeps the rule of stopping at the first failed line and leaves the code after the loop to decide what a full pass returns, which still needs a look.

Further down, the ProcHasParameter check on pod_ManifestLineComplete asks about "@lineidss". That looks like a typo for "@lineids", so the line-delete branch probably never runs. Checking the real parameter name should turn it back on. A test should sync several "S" lines and confirm all of them end up "T". It should also make a middle line fail locally and confirm processing stops there.